In CubePool, the loop that turns active pooled cubes into particles names each element `k`. That name says nothing about what the element is, so the loop is harder to read. Rename the loop variable to something meaningful. Behaviour must not change.

The loop goes over `pool` and skips any entry whose `obj` is not active. For each active cube it fills `particles[ptr]` with the object's transform position and euler angles, its `size` and its `color`, plus a fixed lifetime and start size of 1, and then increments `ptr`. The only problem is the loop variable `k`. It reads like a key or a counter, and every field access through it hides the fact that the element is a pooled cube. I'm renaming it to `cube`, which matches the class's own vocabulary and the comment above the loop about active cubes becoming particles.

This is a purely local rename. `k` is scoped to the foreach, so nothing outside the loop refers to it. No other code has to change. The particle fields, the `activeSelf` check and the `ptr` counting all stay exactly as they are. Since behaviour is identical, no new test is needed. Compiling and checking that the same number of particles appear is enough.